Several menu tests check less than they claim. One says the privacy notice stays hidden after the policy is accepted, but it only reloads the scene inside the same running session, so it never proves the choice persists across a real restart. Other tests only partly check their outcomes: which objects come back after backing out of the quit prompt, and whether the start explosion removes every rabbit or just one. All three need to check the full outcome.

Today the base constructor of GameTest resets the host, restores the launch values of static fields, points persistentDataPath at the save folder and registers scenes. A test has no way to simulate the program starting again with the same save data. So the privacy test only calls LoadScene(0) after clicking AcceptPolicy. A static flag kept in memory would pass that check even if nothing was saved. I'm moving the reset steps into a protected static Restart and keeping the persistentDataPath assignment in the constructor, so the save folder survives a restart. The privacy test then calls Restart before reloading, and the map test in RuleTests can use the same helper.

I'm also tightening the other menu assertions. After clicking No on the quit prompt, both Shadow and "Shadow (1)" must come back along with Exit and Play. The explosion test now spawns two immobile RabbitThiefSimple rabbits and asserts both are destroyed, which catches code that only removes the first one it finds. LevelJobTests gets a similar check that the win screen appears after the final run.